The monitoring code builds its SQL parameters from bare integers: question answer types such as 8 for facings or 9 for out of stock, 11 for share of shelf, a brand hierarchy type of 10, and general-info reference tables 3 and 18. Nothing at the call sites says what these numbers mean. The same values are repeated across many queries, and 10 stands for two unrelated things. This makes the code hard to read and easy to break when a type changes. The queries should refer to named meanings, and every query must still receive exactly the same values it gets today.

Today the monitoring class passes the answer-type parameters for its temporary-table statements as literal ints. @QText through @QPrice are 1 to 8, then 12, 9, 10, 15 and 16. @QShareOfShelf is 11, and @brandHierarchyType is 10. The full list is repeated in the initialisation statement and again in CheckAllProductsAnsweredStatement. Smaller subsets appear in the answer inserts, the automatic-answer inserts, the user-action updates, the product-category inserts, and the distribution and out-of-stock recalculations. Each literal has to agree with the MTDR_AnsType values stored in the database. One comparison that relies on this is MonitoringDefRow.MTDR_AnsType in (@QDistribution, @QOutOfStock).

The cause is that each literal is written separately at each site, with no single source for it. A reader cannot tell that 8 means facings without looking it up. The lists also do not follow numeric order, since 12 comes before 9. Worst of all, 10 is both QDistribution and the brand hierarchy type, and those two meanings only happen to share a value.

I am replacing each literal with a cast from MonitoringQuestionDataType: Text, Decimal, Integer, Logical, Date, OneFromMany, Image, Facings, LinearSpace, OutOfStock, Distribution, ShelfLevelCompliance and Price. Share of shelf is a category question, so it comes from MonitoringCategoryQuestionDataType.ShareOfShelf rather than the product enum. The brand hierarchy type must not be written as a cast of Distribution, even though the number is the same, because that would encode the coincidence. It gets its own named value, BrandHierarchyTypeValue. One option is a set of private const ints in this class, but that would move the literals without tying them to the domain types that already describe answer kinds. Casting the enums keeps the database values defined where the types are defined.

The same cleanup belongs in the sibling class that binds @refTab. There, 3 becomes GeneralInfo.GenInfoReference.Product and 18 becomes GeneralInfo.GenInfoReference.ProductAtCustomer. The comments next to those lines explain why the product-at-customer case needs a different @refTab, and the named members make that distinction obvious at the call site.

This only works if the enum members' underlying values are exactly the old literals: Facings 8, OutOfStock 9, Distribution 10, ShareOfShelf 11, LinearSpace 12, ShelfLevelCompliance 15, Price 16, and 1 to 7 for the simple types. The same holds for Product 3 and ProductAtCustomer 18, and for BrandHierarchyTypeValue staying 10. I still need to check that each enum declares explicit values instead of relying on implicit ordering. If a member were renumbered or inserted, the queries would silently match the wrong rows and nothing would fail at compile time. I also need to make sure the parameter names and sets stay the same, so every statement still binds. Each call only changes how the value is produced.

A test should pin the numeric value of every member used here against the current database identifiers. That means each question data type, ShareOfShelf, both GenInfoReference members and the brand hierarchy value. Then any future renumbering fails loudly. A second check worth having runs the initialisation and CheckAllProductsAnswered paths on a known monitoring and confirms the temporary rows match what the literal-based version produced.